When the result screen counts up kills, a round with zero kills still shows "01" before the counter stops. The displayed count should never exceed the number of enemies actually killed, so zero kills shows "00" and the results are accurate.

The coroutine that animates the enemies counter waits displayEnemiesSpeed, adds one to enemies, formats it with a leading zero below 10, writes it to EnemiesText, and only then checks whether enemies has reached ResultManager.enemiesKilled. Because the increment always runs before the check, the first tick shows 1 even when the stored kill count is 0. The existing comment even says at least 01 is always shown. That is the wrong number on screen.

I'd rather not reorder the loop or add a special zero-kill branch. I'll clamp the increment with Mathf.Min against ResultManager.enemiesKilled. The stop check with >= stays as it is. With zero kills the first tick leaves enemies at 0, shows "00", and the coroutine stops. For any positive count the sequence is unchanged. I'll rewrite the stale comment. A test should cover zero kills ending on "00", and a small count stopping exactly at its value.